The selection dialog misbehaves in two ways. Opening it with an empty tree fails instead of just showing nothing. When several nodes share a name and path, a later node with a different Id can replace a node that already has the sought Id. The exact Id match should stay selected.

The setup guards the first-node selection with treeViewSelect.Nodes != null. A node collection is presumably never null, so the guard always passes. With no nodes, picking the first one probably throws. Checking Nodes.Count > 0 is the real guard. The font setup still runs above it either way.

In the matching walk, a node with the same name and path is selected when no Id is sought, when its own Id matches, or when its Id differs from the current selection's Id (soSelected). That last test is wrong. Once the node with the correct Id is selected, any later same-path node with a different Id passes it and steals the selection. The test should ask instead whether the current selection is missing the sought Id. A later match then still replaces a poor earlier one, but when an Id is sought, one without it never replaces an exact one. I am assuming soSelected reflects the node currently selected at that point in the walk; that needs a look.

A test should build two same-name, same-path nodes with the matching Id first and check that it stays selected. A second test should open the dialog on an empty tree.